The help bubble records a help as soon as the game checks whether the player may help a building. The help counter and the list of helpers therefore grow on every refresh, not only when the player actually helps. Help should be recorded only on a real help click. Separately, a refresh now hides the expedition tip on non-totem buildings, where it should stay as it was.

The check method near the end of the class ends by incrementing HomeManager.Instance.helpedOtherTimes and adding user_Id to hwd.help_guids before returning true. So any caller that only asks "can I help?" mutates state. Each call that returns true pushes the counter up and appends another id, and the help limit is probably reached falsely. I will make the check pure and move the recording into HelpOnClick, right after Send_MSG_CS_HomeBuildingOper. There I look up the worker data with GetHomeWorkDataByPos(BuildPosIndex), guard against null, increment the counter and add NetworkManager.Instance.Guid as the helper id. I assume the local player's guid is the right id, but I still need to confirm it matches what user_Id held in the check.

In the refresh path, expedition_tips_sprite is hidden without any condition once the early-return branches are passed. I will hide it only when building or its home_build_data is null, or the BuildType is TotemBuilding. Other building types then keep whatever state the tip already has. A test should pin down two things. Repeated refreshes must leave helpedOtherTimes and help_guids unchanged. One help click must raise them by exactly one.